After a successful login, the endpoint still answers with 401 Unauthorized even though it schedules the redirect to the native screen. Also, for the always-copy and always-scan redirection modes, the logged redirect target is wrong. Successful logins should report success, and the target should be correct.

In the login handler, the successful branch fires a delayed task that calls RedirectToNativeScreen with ALWAYSHOME after 600ms. After the if block closes, though, res is set to Failed(HttpStatusCode.Unauthorized, null) no matter what happened. So the client sees a failure even when the redirect is already queued. The fix is to set res to Success() inside the success branch and keep the Unauthorized failure in an else. The shared DumpDspResponse call and the return stay after both branches, so logging still covers both paths.

In the redirection switch, the ALWAYSCOPY and ALWAYSSCAN cases log "will perform redirection to {redirectTo}", but that case never sets redirectTo. It probably still holds a default or stale value. Setting it to redirection before logging fixes the message, and it probably also affects the target actually used after the switch. That needs a look. A test should check that a valid login returns success and an invalid one returns 401, and that for the copy and scan modes the redirect target equals the requested mode.